When a user saves an alcohol status of "Never consumed", the fields for unit, duration and usage are cleared on the record. The stored extension data still carries the old values, though. The saved snapshot should match the cleared record that gets posted and cached.

In the AlcoholStatus case, the save handler takes the Alcohol object from the SfDataForm and serialises it into ExtensionData straight away. Only after that does it check for "Never consumed" and null out Unit, Duration and Usage, along with one other field cleared between them. So the JSON snapshot holds whatever the user typed before switching to "Never consumed". That stale snapshot then goes along to CurrentAlcoholStatus and to the Post call for "PatientObservations". Anything that reads ExtensionData later probably sees values that the visible fields no longer have.

The simplest fix is to serialise after the clean-up, so the snapshot reflects the final state. I don't want to duplicate the clearing or serialise twice. Other BindingModelType cases may follow the same serialise-then-modify pattern and still need a look. A test should save "Never consumed" with prior unit and usage values. It should then check that the deserialised ExtensionData has those fields null, while other statuses keep them.